In the updater's channel selection view, the update-info panel can end up wrong. If the user switches channels quickly, a slow response for an earlier channel can overwrite the info for the one now selected. If fetching the info fails, the panel stays on "<loading>" forever. The panel should show only the current channel's info, and a failure should show its error.

ShowUpdateInfo first calls PropagateInfoToUI(null) to put the panel into its loading state. It then awaits GetUpdateInfo and pushes whatever comes back to the UI. Nothing ties a response to the call that started it, so when two calls overlap, whichever finishes last wins, even if it belongs to a channel the user already left. An exception from GetUpdateInfo escapes the method before PropagateInfoToUI runs again, which leaves the loading text in place.

I plan to keep a counter field on the view model. Each call increments it and remembers its own value. After the await, the call applies its result only if its value is still the latest. This is simpler than threading cancellation tokens through GetUpdateInfo, whose internals I would have to check first, and stale results are dropped just the same. The UI continuation probably runs on the dispatcher thread, so a plain int should be enough. Failures get caught and turned into an UpdateInfoDTO with VersionString "Unavailable" and the exception message as PatchNotes. The stale check also runs after the catch, so an old failure cannot replace fresh info.

One gap: the early return for an unnamed custom channel happens after the increment. Because of that it also invalidates any pending request, which is what I want.

Tests should cover two overlapping calls that finish in reverse order, where only the second result shows, and a throwing fetch, which should show "Unavailable" with the message.